When a new project is created without a video, it has no video entry at all, and its start scenario has no first file. A new project should always contain one selected video. That video's file can be chosen later through Add video. Saving such a project must still work.

Right now CreateEmptyProject adds a VideoFile only when videoUri is non-null. With a null URI, the project starts with an empty Videos collection and nothing selected. StartScenario.FirstFile is never set in either case. I want one video created unconditionally, with its Uri set to videoUri (which may be null), made the SelectedItem, and assigned as the start scenario's FirstFile. Add video can then fill in the Uri later, and the scenario already points at the right video. I could keep the null branch and create the video lazily in Add video, but then the scenario wiring would have to be done there too. Creating it up front keeps a single place that guarantees the invariant.

A null Uri becomes a normal state, so anything that reads Uri needs checking. The writer has to count and emit only videos with a non-null Uri and skip the rest. Otherwise it would pass null to the URI resolver. Other consumers of Videos probably need a look as well. Tests should check three things: a new project made with null has exactly one selected video whose Uri is null and which is the StartScenario's FirstFile; a project made with a URI gets the same wiring; and saving a fresh project writes zero videos.